The PayFlow payment code reads its settings with source names that setup storage no longer recognises. It asks for "PDCSetup" for the core settings and "PayFlow" for the PPC user ID. The store's setup data now sits in one consolidated setupxml store. As things stand, getPayFlowToken and doPayFlowPayment may read nothing back: no PayPal email, subtotal, tax, test mode or PPCAABUserid. PayFlow checkout should read these settings from that store again.

In getPayFlowToken and doPayFlowPayment, OpenSetupDataReader is called twice. The first call uses "PDCSetup" with the "Core" node and reads PayPalEmail, Ordersubtotal, Ordertax and testmode. The second uses "PayFlow" with "PPC" and reads PPCAABUserid. Most other callers across the project are moving their first argument to "setupxml", whether it was an XML file name, a SQL select or a logical label. This suggests the reader now treats that argument as the name of the consolidated setup store and picks the record with the second argument. If so, the old names here probably resolve to nothing, and ReadData returns empty values. Then the test-mode check (vteststore = "TRUE") and the token request work from blank settings.

The smallest fix is to pass "setupxml" in all four calls and leave "Core" and "PPC" as they are. The field names stay the same too, as does the open/read/close order that closes one reader before the next opens. I'll check that the setup store really has Core and PPC nodes holding those keys. A test should load a setup store with known Core and PPC values and assert that both functions see them, including the test-mode branch.